The Modbus data exchange table for the DVP MC series still uses the old names for the remote device type code, the data type of each table (coil/register) and the input number base (DEC/OCT). Those shared names are being made consistent across all the DVP device tables, so this file has to follow. Otherwise it stops building, or it drifts from its siblings. Nothing about the mapping itself should change. The same %IX, %QX, %IW, %QW, %MX and %MW ranges, start addresses and lengths must come out as before, and the MC series must still be identified as the same device.

Right now this class reports its device as RemoteDevTypeCode.DVP_MC50_15_MC_SERIES. It builds its tables with RegisterUnit.NewRegisterUnit. The bit tables (%IX, %QX, %MX) pass Parser.Type.COIL and the word tables (%IW, %QW, %MW) pass Parser.Type.REGISTER, all with InputBase.DEC. The sibling DVP tables (EH3/SV2/SE, ES2/EX2/SA2/SX2, ES3) are moving to a single naming scheme. Types become BIT and WORD, bases become DECIMAL and OCTAL, and device codes become forms like DVP_EH3_SV2_SE and DVP_ES3_SERIES. The enums these names come from are probably being renamed in the same sweep, so this file has to use the new spellings or it won't compile.

The fix is a name-for-name substitution. The MC code becomes DVP_MC_SERIES. COIL becomes BIT, REGISTER becomes WORD, and DEC becomes DECIMAL. Every other argument stays exactly as it is. That covers the read-only flags, the device start of 0x0000, the memory starts 0x6000, 0xA000, 0x8000 and 0x10000000, the lengths 0x80, 0x40 and 0x20000, and the trailing true, 0, 7. The two-segment AddressInfo list for %MW also stays as it is. I could keep the old enum members as obsolete aliases and leave this file alone. I'd rather not, because that leaves two spellings of the same thing in the codebase, and these device tables should read the same way as their siblings.

The mapping direction needs the most care. %QX and %QW both start at 0xA000, and the comment notes that the table kind tells them apart. So COIL has to go to BIT and REGISTER to WORD, never crossed, or the two output tables would swap kinds. The comment saying one is a register table and the other a coil table stays true in meaning, even though the enum words change. %MX's start above 16 bits is untouched, so there is no new range concern.

The device code rename needs a closer look before I treat it as purely cosmetic. If RemoteDevTypeCode values are saved in project files or compared by number anywhere, DVP_MC_SERIES has to keep the same underlying value as the old member. Otherwise existing projects could fail to find their MC device. I still need to check how that enum is declared and whether anything looks it up by name, for example by string parsing or serialization.

Other places may still reference DVP_MC50_15_MC_SERIES, Type.COIL/REGISTER or InputBase.DEC/OCT. That could be UI lists, factories that choose a table by device code, or DDF parser code. A project-wide search is needed so that every use moves together, including the further files in this change that I'm not editing here.

A test should pin down that RemoteDeviceTypeCode returns the MC series code, and that the built tables keep their names, types, bases and addresses. That means %IX, %QX and %MX are bit tables and %IW, %QW and %MW are word tables, all decimal. %QX and %QW must still both start at 0xA000 but differ in type, and %MX must start at 0x10000000 with length 0x20000. If device codes are persisted, a round-trip check of an existing MC project would confirm the code still resolves.